Several local variables in this asset card form's code have names that hide what they hold. A few are actively misleading. The success flags returned by the account-setup, archiving and data-change routines are called l_bValue or l_b. The date string computed for the depreciation end date carries an integer prefix, l_iDatumDo. The flag that decides whether the HNND detail fields are shown and mandatory is named l_bTop. A temporary query fragment is l_sSelect1. Rename these locals so their names say what they mean, with no change to behaviour, so the next person reading or fixing this form is not misled.

The problem is readability, not behaviour. CALLAZA_m_NastavenieUctov builds a UNION query over the mandatory account fields and returns a bool through l_bValue. The word "value" clashes with the many CALLAZA_p_Value properties used around it. CALLAZA_m_ArchivaciaUdajov and CALLAZA_m_ZmenaUdajov return plain l_b. In all three the flag starts false and is set true only on the successful paths, so it is really an "OK" result. I'll call it l_bOK in every one of them, so the three methods read the same way.

The worse case is l_iDatumDo. It is declared as a string and receives the result of CALLAZA_m_SetDateTo, which is then assigned to the ValueConverted of CALLAZA_ECODO. Its neighbour l_sDatumOd already uses the s prefix, and l_iPocetOdpisovychPoziadavka is a real integer right next to it. The i prefix invites someone to treat the date as a number, so it becomes l_sDatumDo.

In CALLAZA_m_HandleHNND, l_bTop is true when CALLAZA_HNND is "Y". It controls visibility of the LDD/EDD/LCV/ECV group and of the S-variants when local and system currency differ and EvidenciaSM is enabled. It also controls the U1DO/U2DO fields, while NDO and EDO are shown on its negation. Later it decides which fields are mandatory when combined with l_bAA. "Top" says nothing about any of that. l_bDetailVisible matches what it does on the visibility side. It still reads sensibly in the mandatory expressions, where the detail fields are required only when they are shown and only for "AA".

I also considered a broader cleanup, such as pulling the repeated Visible assignments into a helper or unifying the result pattern across methods. That would mix behavioural risk into what should be a pure rename, so I'm keeping it to local identifiers only. In NastavenieUctov, l_sSelect1 is one account's SELECT before it is appended to l_sSelect, so l_sSelectPart says that directly. The surrounding logic stays exactly as it is: the quote escaping with Replace("'", "''"), the callaza_ItemINValue and callaza_ItemUIDOut placeholders, and the UNION joiner.

Every rename is confined to a single method body and none of the names is a field or parameter, so no other file can reference them. The main risk is a missed occurrence. The compiler will catch a leftover old name, but it will not catch a new name that shadows something else. I'll check that l_bOK, l_sDatumDo, l_bDetailVisible and l_sSelectPart do not already exist in those scopes. In particular, l_sSelectPart must not collide with l_sSelect. Comments such as the "je 2,3" note stay as they are.

Since behaviour must not move, the useful check is a regression one. The account setup should still return true and fill both code fields when the mandatory accounts resolve, and return true with nothing filled when there are no mandatory fields. Entering a depreciation count in mode "U" should still set ECOOD and ECODO as before. Toggling HNND should still flip the same controls and the same mandatory flags for "AA" and non-"AA" assets.